When a user has a remembered login and the app starts again, the calendar and the Fichajes week should open from what was loaded before. Today a tapped day may not open its details until fresh data arrives. The outcome needs tests that pin this down.

The existing calendar tests reach Home through a helper, Home(AppSession app). It calls app.LogIn() with no options and then waits, up to five times, for the "Calendario" card. None of these tests log in with remember, so none of them cover a restart. I want a test where ana logs in with remember, the app reboots with app.BootAsync(), and the user goes straight to Calendario. Tapping today's day should show "Label: Detalles". That only works if the month loaded in the previous session is available before the next fetch finishes. The day cell is found through the existing Day(screen, Today.Day) lookup.

Rather than add a second login helper, I give Home an optional remember flag that defaults to false and pass it through to LogIn. Existing callers keep their current behaviour. The Fichajes test in the clock tests needs the same treatment. It logs in with remember, and after it reboots, today's day tap must already be present on the week screen. Both tests pin down what a remembered user sees first after a restart, before the network responds.